The FFT bar test leaves global state behind. After playing a tone through a fresh Music object, the static Music.Input stays changed. Later tests may then read a stale input instead of the engine's own. The test should restore the engine's input when it finishes, so test order stops mattering.

FftBarsFollowATone starts the engine with Engine.Run, creates a new Music, plays the tone, sleeps, pumps UpdateSamples thirty times and stops. Music.Input is a static, and I infer that creating or playing a Music instance points it at that instance's stream. The test never puts it back, so any later test that relies on the engine's default input would read from a stopped player. The cleanest fix is to save Music.Input right after Engine.Run and assign it back after music.Stop(). Resetting it to null or to a new default is worse, because it would lose whatever the engine itself set up. The assertions read Parser.FftBar, which is already filled by then, so restoring before them is fine.

One edge case remains. If Play or UpdateSamples throws, the restore is skipped. A try/finally would cover that. Other tests that swap Music.Input probably need the same save-and-restore, and that still needs a look.